The layer form for a 2D view does not show each layer's style the way the rest of the product does. The line type appears as its raw stored key instead of the name the line type menu uses. Opacity is not given as one of the opacity menu's entries. The drawing's line scale for the layer is missing. Users need a readable row per layer that matches the menus.

The layer style object exposes LineType, Visible and Opacity straight from its traits. A grid bound to it can only show the stored line type string and the raw opacity number, and it has no way to show the layer's line scale at all. Rather than teaching the form to translate values, I am adding read-only display properties on the style so the grid columns can bind to them directly. LineTypeText looks the key up in Ribbon.Context.Utilities.TypeMenuList and falls back to the raw key when the menu has no entry. LineScale reads the layer from View.Asset.Model by mName. OpacityString picks the OpacityMenuList entry whose Opacity is closest to the current value, so values between steps still map to a name. When two entries are equally close, First keeps whichever comes earlier in the list. It assumes the list is non-empty, and it assumes the layer exists in the model.

The form's columns probably need binding to these properties. That still needs a look. A test should open the layer form on a selected view and check that the Walls row shows "Dashed - Wide", "Off" and "1". It should then cancel the form and confirm that undo still removes the insert, which depends on the cancel aborting the multi-transaction.